The Google Tasks service class has become hard to read. Several methods create a `TasksService` that is never used. A credential check stores its result in a variable that nothing reads. Loop variables over task lists are named `task`, and request variables are named `updateReq` even when they insert or delete. One local is just `b`. Anyone reading the file is misled about what each method actually does. I want a cleanup pass that removes the dead locals and gives honest names, with no change in behaviour, caching or API calls.

Right now the class has a few spots where the names or the leftover locals don't match what the code does. In the authorization helper, the `AuthorizationCodeInstalledApp` is bound to `b`, and that says nothing. In the credential test, `service.Tasklists.List().Execute()` is assigned to `result`, but the comment says the call only proves the credentials work, and nothing reads `result`. `FindTask`, `FindTaskList` and `FindTaskListById` each build a `TasksService` and never use it. They go through `GetTasks` or `GetTaskLists`, which probably serve from the cache or build their own service. `InserTaskList` and `DeleteTaskList` both call their request `updateReq`. The loops in the task-list cache refresh and the two `FindTaskList*` methods iterate `TaskList` objects but call each one `task`.

None of this is a bug in behaviour, but it costs readers. Someone scanning `FindTaskList` sees a fresh service and a loop over "tasks" and may think it hits the API for tasks. The unused `TasksService` objects are pure waste. Building one is probably cheap, but it still implies a network dependency that doesn't exist there.

I'll keep the edit strictly local. I'll rename `b` to `broker`, and the requests to `insertReq` and `deleteReq` to match `Tasklists.Insert` and `Tasklists.Delete`. The task-list loops get `taskList`, with `taskLists` for the collection. The test method will call `Execute()` and throw the return value away, so the exception still surfaces on auth failure as the comment promises. I'll drop the unused `TasksService` constructions in the three find methods.

I won't go further, for example by sharing one `TasksService` across the class. That would change object lifetimes and the threading assumptions around `_authenticator`, and that is a separate discussion. I also won't fix the `InserTaskList` spelling. It is a public method name, and callers elsewhere probably depend on it, so renaming it would spread beyond this file. The case-insensitive `String.Compare(..., true) == 0` matching stays exactly as it is. So do the cache calls `AddObject` and `RemoveObject<TaskList>` with the `"#tasklist"` key.

One edge case is worth checking. Removing `var service` from `FindTask` is only safe if nothing later in that method uses `service`. The loop body continues past the visible portion, so I need to read it through before deleting. The same goes for the two `FindTaskList*` methods. Their bodies are short and only touch `GetTaskLists()` results. The credential test must still run `Execute()` and not just build the request, or it would stop validating anything.

Tests should pin down behaviour that is unchanged. `FindTaskList` returns the matching list regardless of title case. `FindTaskListById` does the same by id. Both return the same result when no entry matches. `InserTaskList` caches what it inserts, and `DeleteTaskList` evicts it. A credential test with bad auth should still throw. If those pass before and after, the rename is behaviour-neutral.